When a user picks a project for a task and no matching folder is found among the loaded folders, the app crashes with a null reference. This happens for a root project that is missing from the list. Picking such a project should leave the task on its current project instead of crashing.

For a project with no ParentProject, the code looks up folderToSet with folders.Find on AllFoldersItems by Id, so it can be null. After the root and subfolder branches, a shared block always assigns FolderSelected, ProjectId and Project from folderToSet, and Responsable from SelectedTask. Reading folderToSet.Id throws when nothing matched. The comment above the root lookup already says the assignments below throw in that case.

I'll wrap that shared block in a null check on folderToSet, so a missing folder leaves the task on its current project. Failing earlier or showing an error would need UI work I'm not planning. Responsable goes inside the guard as well, so nothing on the task changes when no folder is found. The collaborator handling after the block still runs either way, and I'll check it doesn't rely on the new project. Both comments need updating.

A test should pick a root project whose Id is not in AllFoldersItems. It should confirm there is no exception and that ProjectId, Project and FolderSelected are unchanged. A second test should confirm a root project that does match still gets assigned.